The passive-ability code needs cleaning up. Many scripts import namespaces they never use, mostly Spine and Unity.Mathematics. The trigger check in the local-prefab TP ability also has to match the passive total-type enum as it is now named. The project should compile cleanly without stray package dependencies.

LocalPrefabTPAb imports Spine.Unity and Spine, but nothing in the class seems to use them. Its init method, InitLocalPreTPAb, compares PassiveTotalType with TypeOfPassiveTotal.TriggerPosType before setting OriCDTime from TriggerCDTimeValue and copying it into CurCDTime. The enum and its member now go by TotalTypeOfPassive and TriggerType. So the comparison should use those names, or the class will not compile, or it will point at the wrong member. I should check elsewhere that TriggerType means the same trigger case as the old member, so the cooldown setup still runs for the same abilities.

The same cleanup drops unused Spine, Unity.Mathematics, Pathfinding, BehaviorDesigner and MetalMind imports from the core and ability scripts. Removing an import is only safe if the file uses none of its types, like math or float3. I'll let the compiler confirm each one. AbActBlowPieceGizFly also gains a serialized EffectLifeTime and passes it to InitEffectCollider, so that method must take a fourth argument. A quick test: a trigger-type passive should start with CurCDTime equal to TriggerCDTimeValue.